When the asset bundle server is unreachable or answers with an error, the stage download flow in StageManager misbehaves. It can wipe the known bundle list and then parse whatever error text came back. It can crash when the size header is missing. It can write a failed download to disk as if it were a real bundle, leaving a broken file that later looks installed. What I want is for a failed fetch to leave the existing bundle lists and files untouched. The download pop-up should close and the no-connection notice should appear, so players can retry instead of ending up with corrupted stage data.

In StageManager, the coroutine that prepares a scene download clears InsDonDestroy.Ins.BundleNameList and ServerBundleDictionary before it has even sent the request for AssetbundleVersionsText.txt. It then splits request.text on commas with no check on request.error. An unreachable server therefore empties the lists first, and the loop that splits each entry on '/' then runs over junk or an empty string. A trailing comma in a valid file also yields an empty entry that breaks that parse. The HEAD request's Content-Length goes straight into int.Parse, so a missing header throws. Further down, the bundle download loop only waits on progress, and a FileStream is then opened with FileMode.Create and written regardless of outcome. An error response truncates the existing bundle on disk and replaces it with error data.

My fix starts by moving the version request ahead of the Clear calls and bailing out on request.error. That way a failed fetch keeps the old lists instead of erasing them. I could validate entries one at a time inside the loop instead, but the whole text is unusable when the request failed, so returning early is simpler and matches what InsDonDestroy and UISetControl are being changed to do. I split with StringSplitOptions.RemoveEmptyEntries, both here and in the later coroutine that parses the same file. For the size header I fall back to "0" when it is null. That only feeds the displayed size, so a zero is better than an exception.

After the download's progress loop, I check request.error before creating the FileStream. On failure I log the error and clear the button listeners on the AdditiveDownloadScene panel, which probably stops a stale retry handler from firing. I also reset the size text to "0", hide the panel, and show the NoInternetConnection panel when it exists, then yield break. This mirrors the block going into UISetControl, so both entry points behave the same. The StringSplitOptions use needs the System namespace available in this file, so I should confirm that import is there.

A test should serve a valid list, then answer the bundle downloads with 404. It should assert that the installed file keeps its old length and version, that no new file appears, and that the no-connection panel shows. A separate case with an unreadable or failing version list should check that BundleNameList and ServerBundleDictionary still hold their previous contents. A list ending in a comma should parse without throwing.